Several user-management operations fail for ordinary input. If the only administrator edits their own details (for example, changing their password) while staying an administrator, the update is refused as if they were being demoted. Passwords with characters outside plain ASCII, such as "Grüße", or near the top of the ASCII range, such as "~", are not stored and compared reliably, so those users cannot log in. Server names, database names or credentials containing separator characters can produce a broken connection string. A database that cannot be opened during login validation should fail through the normal error path.

The password helpers turn the string into bytes with ASCII encoding, shift each byte by 4 through Convert.ToByte(Convert.ToInt64(...) ± 4), and turn the bytes back into a string with ASCII. That breaks in two ways. ASCII encoding replaces any non-ASCII character, such as "ü" or "ß", with "?", so the original is lost before the shift happens. After a shift by +4, characters near the top of the range, such as "|" or "~", become values above 127, and ASCII GetString turns those into "?" as well. The stored value then no longer decodes to what the user typed. Convert.ToByte would also throw for results outside 0 to 255, so the arithmetic is fragile too.

I want an encoding where every byte value maps to a character and back. Windows-1252 through CodePagesEncodingProvider.Instance.GetEncoding(1252) fits, and I call the provider instance directly so nothing has to be registered globally. A plain (byte) cast wraps instead of throwing, so the +4 and −4 steps are exact inverses modulo 256. For characters below 124, the bytes are the same as under the ASCII scheme, so existing stored passwords made only of those characters probably still decode the same way. I should still check that the few code points 1252 leaves undefined survive the round trip through GetString and GetBytes. Characters that 1252 cannot represent at all will still be lost. I also need to confirm the project references the code-pages package.

In the update path, the guard is (OldAuthority != 1) || (GetnoOfAdminstrator() > 1). Its purpose is to stop the last administrator from losing administrator rights. As written, though, it blocks every update to a lone administrator, even one that keeps authority level 1. I am adding AuthorityLevel == 1 as a third way to pass. This keeps the protection against demotion and lets the administrator change their password or name. It is better than dropping the count check, which would allow the last administrator to be demoted.

The connection strings are built by concatenating "Server=...;Database=...;User ID=...;Password=...". A ";" or "=" in the password or a name changes how the string is parsed. SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID and Password quotes each value correctly. I will use it in both places: the local express branch with ".\\" plus the instance name, and the remote branch with the resolved IP plus the instance name. The builder may add quoting or use different key names, so anything that later inspects msConnectionString as text needs a look.

During login validation, cn.Open() runs before the try block. An open failure therefore escapes the method instead of reaching the handling that surrounds ExecuteReader. Moving the call inside the try sends that failure down the same path as a failed query. The finally or catch probably already closes the reader and connection, and I should confirm it copes when dtrSelect is still null.

The tests should cover both behaviour fixes. In one, the sole administrator updates their own record with authority level 1 and a new password. The call must return 1, and ValidateUser must then accept the new password. In the other, a user is added with a password containing non-ASCII letters and characters near the top of the ASCII range, such as "Grüße|~". ValidateUser with that exact password must then succeed with the expected result code. A case where the last administrator tries to drop to a lower level and is still refused would confirm the guard was widened only as far as intended.